The language-switch test checks that switching to Deutsch changes the culture and logs the choice once. It never checks that the refreshed step actually shows German text. A step could report the right culture yet still display English labels, and the test would not notice. The test should confirm that the Next button reads in German after the switch.

Today the test drives the installer with step:Start, set:Dansk, step:Start, set:Deutsch, step:Start, culture, exit. It asserts "culture de de" and that the LanguageUsed log line for Deutsch appears exactly once more than before. Both of those can pass even if the German satellite assembly is missing or never loaded, because they only check the culture and the log. What a user sees is the localized text, so I want one assertion on a visible label after the refresh.

The driver can already print whether a navigation button is enabled, so I'll give it a matching text:NAV command that reads NavigationButtons[value].Text on the UI thread. Then I'll append text:Next before exit and expect "Next text LOS GEHT'S". That string has to match the German resource exactly. The log-count assertion stays as it is.